Site login credentials are stored in an entry's Title and Category fields, which are meant for other things. The site dialog and the download code both rely on this reuse. Credentials should live in their own clearly named fields so they cannot be confused with real titles or categories.

Today the site dialog loads the login name from site.Title and the password from site.Category, and writes them back the same way when saving. The download code then reads the same two fields. If entry.Title is non-null and differs from a decoded sentinel string, it sets UseCredentials and copies Title and Category into the item's UserName and Password. Any code that treats Title or Category as their literal meaning would pick up credentials by mistake. I could just keep documenting the overload in comments, but that leaves the coupling in place. Giving the entry dedicated UserName and Password members removes the ambiguity at every reader.

So I switch both the dialog's load and save paths and the download path to UserName and Password, and keep the same null and sentinel check. The new members probably default to null for entries built with four null arguments, which keeps "no credentials" behaving as before. Entry persistence and any other readers of Title or Category still need a look, as does whether sites saved earlier need migrating. A test should save a site through the dialog, reload it and get the same name and password back. It should also check that a download from that entry gets UseCredentials with matching values.